In the multiple filter selection window, choosing "Custom" in a layer's combo box opens the filter parameter dialog. When the user creates a filter there, the dialog is disposed but never closed. As a result the selection window, and the main window behind it, can be left disabled, so the app looks frozen. After a custom filter is created, the new filter should be chosen in that layer, and both windows should be enabled and usable again.

When the user creates a custom filter, the presenter for the filter parameter form raises AddCustomFilter, unsubscribes from the view events, and then calls Dispose on FilterParameterForm. It never calls Close. That form is shown modally through ShowDialog on the view interface. Disposing a modal form without closing it probably skips the normal modal teardown, and that teardown is what re-enables the owner windows. That would explain why the selection window and MainForm stay disabled. The fix is to close the form before disposing it.

The presenter only knows the form through its interface, which exposes ShowDialog and Dispose but not Close. So I add Close to the interface. The real form already has Close from Form, and any test fakes that implement the interface probably need a Close too, which I should check. I could instead set DialogResult on the form, but Close states the intent and goes through the standard closing path. The order matters: the AddCustomFilter handlers run first, so the selection can add and pick the new filter, and only then does the dialog close and get disposed.

The test should drive the real UI path. It opens MainForm on a freshly written recording and clicks selectFiltersToolStripMenuItem through reflection. It then finds the MultipleFilterSelection window and arranges to answer the next dialog. In that dialog it fills in a Butterworth lowpass, order 4, cutoff 1000, named "lp1", and clicks create. Finally it sets cbox_FilterSelection0 to "Custom". The test should assert that "lp1" is the selected item and that both the selection window and the main form are enabled. It then closes the selection window.